If the coroutine that instantiates a prefab with proxies is stopped before it finishes, for example because its owner is destroyed, proxies instantiated anywhere afterwards no longer open themselves in Awake. The global state should only be suppressed while the coroutine is actually creating objects, so an interrupted load does not break later scenes.

Right now InstantiateCoroutine sets the static OpenOnAwake to false at the start and leaves it that way across every yield, so proxies in the instance and its children don't open themselves in Awake while the coroutine opens them over several frames. Restoring the flag probably depends on the coroutine running to the end. If it is stopped mid-way, the flag stays false for the whole session. A try/finally around the whole coroutine won't help, because a stopped Unity iterator doesn't reliably run its finally blocks.

So I'll keep the flag false only around the synchronous calls that actually create objects: the initial Instantiate and each childProxies[i].Open(). Each call gets its own try/finally that sets the flag back to true, and there's no yield inside that window. Any later reset to true, or a comment that depends on the old behaviour, still needs a look. A test should stop the coroutine between yields and check that a freshly instantiated proxy still opens itself in Awake.